In this (sequential) generation path, pages produced from a prototype are only recorded in the generation manifest when their page name is already a key. Newly generated pages never get a manifest entry. That leaves the manifest incomplete. Every generated page should be added or re-pointed to its prototype id.

Right now, when pageFileNames has entries, the loop goes over either every key in generator.PageIdToPageFileName (when GenerateAllPages is set) or protoConfig.PageIdsToGenerate. It looks up the page name. It writes prototype.Id into genManifest.PageNameToProtoId only if the name is non-null and already a key. The comment even says keys are only re-pointed and never added, unlike the parallel path. So a page generated for the first time gets no mapping back to its prototype, and this path behaves differently from the parallel one.

The fix is to drop the ContainsKey guard and keep the null check. The indexer assignment then inserts new keys and overwrites existing ones. I'll also update the comment. When one page name is produced by several prototypes, the last one processed wins, which is the same as the re-pointing today. The null check still skips ids with no file name. A test should generate a page whose name is missing from the manifest and assert that it maps to the prototype id. A second test should check that an existing entry is re-pointed.